When channel info is written out, every channel's tag info block contains the same values, because it never reflects the channel being written. Each channel's block should carry that channel's own mode, point count, input/output tag types and values, and data type.

The loop over _channelInfoTotalChannels serializes _channelInfoTagInfo with CommonConstants.RawSerialize and writes the resulting buffer after seeking _input to the start. Nothing inside the loop updates that struct from the current channel, so each iteration writes whatever it already held, probably defaults or leftovers from elsewhere. The per-channel data lives in _channelInfoStructures as ChannelData objects, so the fix is to cast the entry at Index into _channelObj and copy Mode, NoOfPoints, ITagType, ITagValue, OTagType, OTagValue and DataType into the matching fields before serializing.

I keep refreshing the existing struct in place rather than building a new one per iteration, since the buffer size comes from Marshal.SizeOf on that same instance. Any struct field I don't set keeps its old value, so I still need to check whether it has others. A test should write two channels with different settings and confirm each serialized block matches its own channel.